The string helpers that the AcEdPublicDll code calls are split across two homes. The numeric check and the full-width/half-width conversions are reached through StrOpreate, sometimes written with the ECADPubDll namespace and sometimes without. Other shared utilities live elsewhere. The project should call these helpers through one consistent class. Behaviour has to stay the same everywhere they are used: cable-layer merging, table body parsing, editor prompts and attribute validation. Keeping a single source matters because later fixes then reach every caller.

In the layer-merging routine of this file, strStart and strEnd become strStrJudge and strEndJudge by replacing '-' with '0'. If either judged value is not numeric, the code keeps the non-numeric endpoint, and strEnd wins when both are non-numeric, which follows the "strong layer first" rule in the comment. If both judged values are numeric, it takes one value when the endpoints are equal and a mixed value otherwise. Every one of these checks calls StrOpreate.IsNUmber. The same block appears twice, at two places in the file.

What I want is to route all of these calls through CWinFun.IsNUmber, the same way the other files move their IsNUmber, ISSBC and ToDBC calls. I am keeping the method name IsNUmber, odd spelling included, so the edit stays a pure re-qualification. I am not renaming it or rewriting the logic, and I am leaving the duplicated block alone. Merging the two copies would be a separate refactor. The one thing I depend on is that CWinFun.IsNUmber treats the inputs these callers pass the same way StrOpreate's version did. That includes strings with a leading '-', strings where '-' has been replaced by '0', and empty strings. I probably still need to compare the two implementations to confirm this. I also need to check that CWinFun resolves in this namespace without adding a using directive.

Every other StrOpreate reference in the project has to move as well, or the helpers stay split. A test should cover layer pairs such as "1"/"1", "1"/"2", "B1"/"2", "-1"/"2" and two non-numeric values, and it should confirm the merged layer string comes out the same as before the switch.